When I take a screen snapshot or a region capture on Linux under X with no compositor, the translucent overlay I click on is not actually see-through there. It ends up in the saved image, covering the screen or the chosen region. Captured images should show only what lies under the overlay, so that snapshots are usable on Mono/X the same as on Windows.

Right now the full-screen snapshot handler, on DoubleClick of the form from CreateSnapshotForm, goes straight to taking Screen.PrimaryScreen.Bounds, making a Bitmap and copying the screen into it through Graphics.FromImage. The region capture handler does the same with the rectangle built from currentTopLeft and currentBottomRight. Both run while the overlay is still on screen. Without a compositor the translucent form is drawn opaque, so the copy picks up the overlay. Each of these two paths appears twice in the file, so the fix has to go into all four places.

Calling Hide() alone is probably not enough. On X the windows underneath need to receive and handle their expose/paint events before the copy, or the grab shows stale contents. I'll use the shared HideOverlay helper, which hides the form, pumps Application.DoEvents, sleeps 200 ms and pumps again. That delay is a compromise, not a guarantee. For the region capture I call it only after the zero-width/zero-height check has passed without returning early. That way an empty drag leaves the overlay up and does nothing, which is the current behaviour. It is hard to pin this down with an automated test because it needs a real X display. I need to check by hand that both snapshot and capture images come out free of the overlay.